The host process is launched in two places. HostSession and HostRun each build the same dotnet invocation of Host.dll with a --data folder and redirected input, output and error. If the launch command changes in one place and not the other, the session and the one-shot runner would start the host differently. There should be one definition of how the host is started.

Right now HostSession's constructor creates the data folder and writes PlayerPrefs.json. It then builds a ProcessStartInfo by hand: dotnet with the quoted path to Host.dll under AppContext.BaseDirectory, "--data" and the quoted DataFolder, and stdin, stdout and stderr redirected with UseShellExecute off. HostRun.Run builds an identical ProcessStartInfo for its own DataFolder. I want one owner of this. HostRun already holds the logic, so I'll move it into a public static HostRun.Start(dataFolder) that returns the ProcessStartInfo. Run and HostSession will both call it.

It has to return the ProcessStartInfo and not a started Process, because HostSession still copies its environment entries into start.Environment. It also wires OutputDataReceived before starting. Nothing else in HostSession changes. A test should check that a session still starts the host, receives its output and sees the extra environment variables.